The mind map preview in MindMapDialog draws nodes that sit at negative coordinates around the root partly or fully off the canvas. The preview should fit and center the whole map inside the square, wherever its bounds start, so every node stays visible.

Right now the preview computes a uniform scale from boundsW and boundsH so the larger side fills the square minus the padding on each side. It then centers with ox and oy based only on the scaled width and height. Those offsets ignore bounds.Left and bounds.Top, so the drawing is placed as if the layout began at the origin passed to Layout. When children spread left of or above the root, their coordinates are negative and they land off the canvas. The same happens for any bounds that do not start at zero.

The fix is to subtract bounds.Left * scale and bounds.Top * scale from the centering offsets. This maps the bounds' top-left corner to the centered spot. Shifting the layout origin instead would mean changing Layout or its callers. I leave the scale unchanged, since it already depends only on the width and height. A test should use a layout whose bounds start at negative coordinates and check that the node farthest left and the one farthest up land inside the pad. A layout whose bounds start at zero should render exactly as it does now.